The account-related features are missing some of their infrastructure services in the container: the multi-email dark web monitor's subscription and breach data, the refer-a-friend link and share addresses, and my account's billing alert. Their screens and managers are being wired up, so without these providers they fail to resolve or show nothing. Each should get its data from the account API.

Right now the infrastructure module registers the threat-protection antivirus detector and the UCP dark web monitor's API client and adapter. It registers nothing for the account-side multi-email dark web monitor, the referral link, the social-media share links or the billing alert. The core module is gaining the new DarkWebMonitorManager, registered as its implemented interfaces, and the UI module is gaining the dark web monitor's view models and the cross-sell panel. The consumers of these providers are probably in that chain, so resolving them would probably fail until the providers have registrations too.

I am adding one more Singletons() block at the end of the same method and mapping each implementation to its Core interface explicitly: DarkWebMonitorInfoProvider to IDarkWebMonitorInfoProvider, ReferralInfoProvider to IReferralInfoProvider, SocialMediaLinkProvider to ISocialMediaLinkProvider, and BillingAlertProvider to IBillingAlertProvider. I chose explicit interface pairs over asImplementedInterfaces so each type is exposed only as the one contract its consumers ask for, which matches the rest of this module. Singleton lifetime suits providers that sit in front of an API and may cache. These namespaces are separate from the UcpDarkWebMonitor ones, so the two dark web monitor paths stay apart. A test should build the container and check that each of the four interfaces resolves, that it resolves to the expected type, and that it is one shared instance.